The model manager dialog has a target name field, but cloning ignores it. Only the source model name is sent to the plugin, so the user cannot choose the clone's name. The clone request should carry the name typed into the target field.

Right now the clone handler in ModelManagerDialog builds a PluginEvent, puts m_SourceModelText.text into arg1, and sends it as "cloneModel" through ApplicationManager.instance if that exists. The comment even admits that the target field is not read. The dialog already has m_TargetModelText, so whatever the user types there is simply thrown away. The fix is to put the target text into arg2, next to the source in arg1. That fits the event's positional-argument shape better than packing both names into one string. I'll also update the class summary and the inline comment to match.

Edge cases: an empty target field now sends an empty arg2. How the plugin side treats an empty or missing second argument still needs a look. It probably needs to read arg2 to honor the name at all. A test should pin down that arg1 holds the source text and arg2 holds the target text when "cloneModel" is sent.